The PDA server probe gives users little to go on. A bad argument ends in an unhandled parse exception instead of a usage line. When no farm agent is running on the machine, the tool goes on as if it had registered. When port 0 is used, the agent is apparently handed 0 rather than the port actually listening. The probe should print usage on bad input, report clearly when no agent answers, and confirm the registration.

Today Main parses farm id and port with int.Parse, so a non-numeric argument throws, and extra arguments are ignored silently. It registers a GenuineTcpChannel on the given port and then calls connectToFarmAgent(port) with that same number. When the user leaves the port at 0 so the OS picks a free one, the agent is therefore probably given 0 and cannot call back. I will switch to int.TryParse, reject more than two arguments, print a usage line and return 2. I will keep the channel in a variable, read its ChannelData as a ChannelDataStore and take the port from the first ChannelUri. That port is what the agent gets and what gets printed.

To tell whether an agent answered, I subscribe to FarmAgentConnector.Instance.connected before connectToFarmAgent and set a flag. This assumes the event fires synchronously within that call. I should check that in FarmAgentConnector. If the event is raised on another thread, the flag check comes too early and needs a wait. When no agent is found I print the port from FarmAgentSettings.Port and return 1. On success I print the farm id and the real port. Tests should cover bad and excess arguments giving exit code 2, no agent giving 1, and port 0 being reported as the actual bound port.